In the fingertip drawing code, the two joints that each fingertip is measured against are named `hip` and `head`, and the derived points and distances are named the same way. Those names are wrong: the joints are actually the right-hand and left-hand joints. A comment even has to warn readers about the mismatch. That makes the connection logic hard to follow and easy to break. The names should describe the hand joints they hold, and the warning comment should go away. Drawing behavior must not change.

Right now the method looks up two joints in `frame.Joints`. The one matching `JointType.HandRight` is stored in `hip`, and the one matching `JointType.HandLeft` is stored in `head`. Each one that exists is transformed into a canvas point, `ptHip` or `ptHead`. For every fingertip in every hand, the loop starts `distHip` and `distHead` at positive infinity. It replaces each with a real distance only when that joint exists. It then draws a line from the fingertip to whichever point is strictly closer. If the two distances are equal, no line is drawn.

The logic is correct. Only the names are misleading. A reader who sees `distHip < distHead` naturally thinks about hip versus head geometry, not which hand the finger belongs to. The first sentence of the comment above the lookups exists only to warn about this. The fix is to rename to `rightHand`/`leftHand`, `ptRightHand`/`ptLeftHand`, and `distRightHand`/`distLeftHand`, and cut the comment down to what the code actually does.

One alternative is to keep the names and strengthen the comment, but a comment explaining a wrong name is worse than a correct name. Another is to fold the two lookups into a helper or a collection of candidate joints. That would be a structural change, and it goes beyond fixing the naming. I keep the structure exactly as it is, so both `if`/`else if` branches, the strict comparisons, and the infinity defaults stay the same.

The edge cases carry over unchanged. If a hand joint is missing, its point defaults to `new Point()`, but its distance stays infinite, so it never wins. If both are missing, both distances are infinite and equal, so only the fingertip dot is drawn. I have to rename every use consistently. That includes the null checks, both `GetDistance` calls (whose argument order is X, X, Y, Y), the comparison, and the `X2`/`Y2` endpoints in both branches. A stray leftover would either fail to compile or, worse, cross the wires. I should also search the rest of the project for anything that mirrors the old naming, although these are locals and probably nothing outside depends on them.

A test should pin behavior, not names. Three cases matter. A fingertip nearer the `HandRight` joint should get a line ending at that joint's transformed point, and the mirror case should hold for `HandLeft`. Equal distances should produce no line. A frame missing one hand should always connect to the other hand. A frame missing both hands should draw no lines.